The custom label renderer on Android is cluttered. It stores e.OldElement and e.NewElement in locals, and the old one is never used. Its catch variable, e1, is an awkward name that sits next to the event argument e. This should be tidied so the renderer is easier to read and maintain, with no change in behaviour.

Right now OnElementChanged calls the base method and then copies e.OldElement into oldElement and e.NewElement into newElement. It only reads newElement, in the null check that guards the padding setup. oldElement is dead, which probably earns a compiler warning. The catch block names its exception e1 because e is already the event-args parameter. That works, but it reads like a typo. I want to drop both locals and test e.NewElement directly, and rename the exception to ex while still passing ex.Message to Console.WriteLine.

I'm not adding a branch for OldElement teardown. Nothing is subscribed or allocated that would need releasing, so it would be speculative. The try body, including the SetPadding call from customLabel.LabelPadding, stays untouched. No test needs to change, because behaviour is identical. A quick check that padded labels still render with their padding on Android is enough.